The accounting voucher screen has two save paths that nothing guards today. When a voucher's date falls outside the fiscal period, the save has to be refused with a message about the fiscal year range, and the user's description, lines and totals must stay on the form. When an existing voucher is edited and given a code another voucher already uses, the save has to be refused before anything is written, so the stored lines survive. Saving that voucher as a draft must mark the header and every line with status 1. Both behaviours need automated UI tests so later changes cannot quietly break them.

These are checks on behaviour the voucher form, `Hesabdari.SanadHesabdari`, should already have. So the work is two new UI tests in the existing test class, next to the toolbar test. The helpers they need already exist: `Open`, `Hand.Write`, `Hand.Date`, `Hand.Type`, `Hand.Press`, `Hand.Choose`, `Hand.Click` and `Select`. I expect no change to production code. If a test fails, that points to a real defect to look at separately.

The first test covers the fiscal-period check. I open the screen from `buttonItem20`, type a description into `textBox1`, and set `calendar2` to 1404/12/20, a date I expect to be outside the test database's period. That still needs a look against the fiscal period data the fixture sets up. Then I enter a balanced pair of lines: 11-3 debited and 51-1 credited, both 70000. Balanced lines matter, because otherwise the save could fail on a debit/credit mismatch and the test would prove nothing about dates. The shared `answer` fixture probably dismisses message boxes on its own. So I stop it and wrap the save press in `Hand.Answering`, which gives me the texts that were shown. I assert four things: some message mentions "محدوده سال مالی", `textBox1` still holds what was typed, `TotalBedLbl` still reads "70,000", and no `shheader` row with that date exists.

The second test is the riskier one. If the edit save probably clears a voucher's lines and rewrites them, a duplicate-code check that runs too late would lose data. To set it up I insert two headers straight into the database, codes 801 and 802, both status 2. Voucher 801 gets three body lines: 500 debited to 11-3, and 300 and 200 credited to 51-1. I join `kol` and `moeen` on their codes to get real keys, and I number `radif` in order. In the form, I pick 801 from `grid2` by matching `pk1` to the inserted key, not by row position, since other data may sit in the list. I check that `grid1` shows four rows, meaning three lines plus the new-entry row. Then I remove the third line through the lines' context menu item and type a fresh 51-1 credit of 200 in its place. I choose "پیش نویس" in `comboBox1` and overwrite `nTextBox1` with 802.

The first save must show a "قبلا ثبت شده" message and leave exactly three `shbody` rows under the 801 header. That count is what proves the refusal comes before any write. Then I put the code back to 801 and save again. The header status must now be 1. The stored credits in `radif` order must be 0, 300, 200, and every line must have status 1, so the draft status reaches the lines and not only the header. Because the new line has the same amount as the one removed, the credit check alone can't tell a rewritten set from the original. The status check and the earlier row count carry that weight.

Both tests share the database with other tests. The first test should write nothing if the behaviour holds. The second test definitely writes, so its body and header rows must be deleted in a `finally`, even when an assertion fails. The other tests read every stored line, and leftovers would skew their totals. I capture each header's key with `max(pk)` right after its insert, which assumes nothing else inserts between the two statements in this single-threaded run.

One edge case: `code.SelectAll()` before `Hand.Write` makes sure the number is replaced rather than appended to, both when I type 802 and again when I type 801.